The auth request classes hard-code the server's response codes as string literals, such as "E0003000" for an invalid session and "E0000000" for success, and repeat them in every class. Each code should be defined once, with a readable name, so the classes cannot drift apart.

This request class sends its call through InternalRequest and compares result.Response.ResponseCode against "E0003000" to detect a session timeout. It then re-logs in with the stored credentials and treats anything other than "E0000000", or a null Response, as a failed re-login that throws clsSessionTimeoutReLoginException. The same two literals are copied into each sibling request class under the Auth namespace. A typo in any one copy would compile without complaint and quietly break automatic re-login for that one request type.

I want to refer to named members on clsResponse for session-ID-NG and OK instead of repeating the strings. clsResponse is the type that owns the code, so the names belong there, and not in a helper inside each request class. The constants must keep exactly the same string values, so the comparisons behave as they do now. The null check on loginResult.Response stays as it is.

Every other auth request class that does this retry needs the same replacement, so a search for the literals should come back empty. A test should feed a session-timeout code and confirm the re-login happens, then feed a non-OK login code and confirm the exception is thrown.